The BL export text built for checked jobs is malformed. The H01B2 header record starts with the letter "O" instead of the digit zero, so it reads "HO1B22" rather than "H01B22". The H01B2, H01B3 and H01B4 records are also concatenated with no line breaks, so the receiving system cannot split them into separate records. There is a related problem on the export action: if no job data has been loaded yet, it fails instead of finding nothing selected. The export file needs correct record codes with one record per line.

The export builds BLText by appending fixed-layout records. The H01B2 line is prefixed "HO1B22" with a capital O, unlike the "H01B3" and "H01B4" prefixes next to it, which use a zero. None of these appends end with a line terminator, so the header, the numbered shipper lines and the numbered consignee lines all run together. I'll correct the prefix to "H01B22" and add Environment.NewLine to the H01B2 append and to each iteration of the Shippers and Consignees loops. I'm ending each record with a terminator rather than inserting separators between them, because every record stays self-contained that way and the next segment can append without knowing what came before. I still need to check whether the earlier records appended to BLText, above these, already end with a newline, and whether the receiver expects CRLF, which is what Environment.NewLine gives on Windows.

Separately, the button handler calls dsJob.Tables[0].Select("Checked=1") right after UGList.UpdateData(). If dsJob is null, for example before any query has run, that call throws. A null dsJob should instead give an empty DataRow array, so the existing drs.Length>0 check skips the work.

A test should build the text for one row with several shipper and consignee lines. It should assert that the H01B2 line starts with "H01B22" and that each record ends with a newline. It should also confirm that the handler does not throw when dsJob is null.